The calculation engine's public surface still uses cryptic one- or two-letter method names such as `ek`, `ed` and `ec`. Callers that intern cell strings, resolve deferred references after a read, or rename defined names after a sheet copy are hard to read and easy to misuse. Give these engine methods descriptive names so the readers, the copy logic and the value loading stay understandable. Behaviour must not change.

In this reader, string cell values and cached formula string results both go through `workbook.CalculationEngine.ek(...)`. That covers the shared-string-like text path with its empty `StartEnd` case, the `CellValueType.FormulaString` case, and the entity-replaced inline text path. The call returns an integer id that is stored as the value or handed to `sheet.Calculator.eb`. Nothing in the name says it maps a string to an id, so I am renaming it to `GetStringId`, next to `ResolveDeferredRefs` for `ed` and `RenameDefinedName` for `ec` in the other readers and the name-copy code. I am renaming rather than adding wrapper aliases because parallel names would leave two entry points doing the same thing. `eb` stays as it is for now. Its meaning is still unclear and needs a separate look.

The arguments, the `kind = ValueKind2.Text` assignment and the row/column/RowCount parameters stay exactly as they are, so the ids produced are identical. The empty-element branch still interns `string.Empty`. Every other call site of `ek`, `ed` and `ec` in the project has to be updated, and probably any reflection or test usage too. A round-trip test should pin down that identical strings, including the empty string, get equal ids and that formula string results load unchanged.